Several registry classes declare a static trace monitor that starts out null. Any code path that traces, such as an error assert or an isTracing check, can hit a null reference unless something else has assigned the monitor first. Each class should have a working monitor as soon as it loads, with no outside setup.

In this persistency query class, _trace is a public static CATIMonitor that is explicitly set to null. The same pattern is repeated across the registry and base code. Some of these classes have comments saying the field "must be set before" a method runs, but nothing inside the classes sets it. Whether the monitor is usable therefore depends on some external caller assigning it first. I could add null checks at every place that traces, but that spreads guards across many methods and quietly drops traces.

The simpler fix is to initialise the field where it is declared, using CATMonitorFactory.getInstance().register("PPRNBregistry"). Classes in the base project register "PPRNBbase" instead. CATIMonitor is still used by its short name, so the catjsymonitor import stays, and the PPRNBbase.attributes import is dropped. Whether it is actually unused still needs a look. There is one edge case: if the factory itself fails during static initialisation, the class fails to load. A test should touch _trace on first class access, with no prior assignment, and check that it is non-null.